The class replacement editor works with a member-replacement record whose type name, z_a475, says nothing about what it holds. Every editor method that adds, edits, deletes or lists member replacements carries this name in its signature, its local variables and its casts from list rows. That makes the editor hard to read and hard to change safely. The type should have a descriptive name that says it is a replacement entry, used the same way everywhere it appears. The editor's behaviour must not change.

Today ClassReplacementEditor keeps its state in two dictionaries passed in by the caller. One maps an original class name to its replacement. The other maps a class name to a list of z_a475 records, its member replacements. AddClass, DeleteClass, EditClass, AddMember, DeleteMember, FillMemberList, AddMemberItem and EditMember all name z_a475 in their parameters. AddMemberItem stores each record in a ListViewItem's Tag, and DeleteMember and EditMember cast it back out. AddMember gets a new record from the z_a363 dialog through z_a365. None of this reads well, because the type's name gives no hint of its role. The same goes for several other types nearby that are getting descriptive names, such as MemberDeclaration, VariableDeclaration, SystemReferenceItem and AssemblyReference.

What I want is a rename to ReplacementItem, not a change in behaviour. One option the code invites is a local using alias in this file. I am not going that way. It would tidy this file but leave the type's own declaration and every other user with the unclear name, and readers would then meet two names for one thing. Renaming the type itself and updating every reference keeps one name across the project. The compiler then catches any use I miss.

The places to watch in this file are the ones that don't look like declarations. The generic arguments inside the Dictionary and List types in every signature must change. So must the new List instances that AddClass and EditClass create for a class with no entry. The casts from Tag in DeleteMember and EditMember must change too. A cast is checked at run time, but since it is the same type under a new name, it still succeeds on whatever AddMemberItem stored. Field names on the record, such as z_a476, stay as they are for now. This step is only about the type name, and the member names can be handled separately.

Outside this file, the type declaration itself has to be renamed. The z_a363 dialog's z_a365 method returns the type and takes the dictionary, so its signature must follow. The form that owns the dictionaries and passes them in must follow as well. I also need to check whether these records are ever saved in a way that stores the type name, for example through a serializer that writes type names. If they are, the rename could affect loading existing settings and would need care. Otherwise it is purely a source change.

The logic around the lists must come out identical. AddClass still adds an empty list only when the original name has no entry yet. DeleteClass still asks only when the class has member replacements. EditClass still moves the list to the new name, or creates an empty one. FillMemberList still adds one row per record. I am deliberately not touching any of these paths.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, I would pin down behaviour that the rename could plausibly disturb. A member added through AddMember should appear in the list with the record in its Tag. DeleteMember should remove that same record from the dictionary. EditMember should find its index in the class's list. Renaming a class through EditClass should carry its member list to the new key. If persistence involves the type name, a round trip of saved replacements should load correctly too.